Several values of ManagedStatus that other provider versions use (for example Create, Exist, Adaptive, Auto, Deploying, Collected and DelPending) cannot travel over the wire the way the long-standing members such as StandBy do. A machine, volume or VM reported with one of these statuses probably fails to serialize instead of being returned to the caller. Every distinct status value should serialize under its own name. Names that are only other spellings of an existing status should keep resolving to that status.

In ManagedStatus, the older members such as StandBy carry [EnumMember()], so the enum is probably a data contract. Members outside the contract cannot be serialized. The entries added for the other provider versions fall into two groups. Some are aliases, like Normal, Monitored, Operational, Online, MANAGED, Active and MANAGING, which just equal Managed, NotManaged, Discovered or Unknown. The others are new numeric values, like Create = 291 through Transition = 298, Auto = 981, ALT and Deploying through Staying in the 1081–1087 range, Collected = 2900 and DelPending = 2901. None of the new values carries the attribute, so any object holding one probably cannot be written out.

My fix is to mark only the members with their own numbers and leave the aliases bare. An alias shares its value with a member that is already in the contract, so it already serializes under that member's name. Marking it too would give one value two contract names, which is ambiguous and probably rejected. That is why I will not simply put the attribute on every member. Shortage at 2225 already sits in this enum, so the rule is to check each entry's right-hand side: a literal number gets the attribute, and a reference to another member does not. The odd indentation around Online is harmless.

The same gap probably exists in the sibling enums (LoadBalanceType, LunStatus, MaintenanceStatus, ManagerType and others), so they need the same pass. A test should round-trip each new value through the data contract serializer and check that each alias comes back as its canonical name.